When the channel count changes in the pull-and-press test setup, the per-channel Z values get resized, but the unequal Y-channel gap values keep their old length. The gaps should follow the new channel count, so the grid and the test run see a consistent configuration.

When the channel count changes, the code already rebuilds zAxisVal. It takes the first existing value, or 0 if the array is empty, and repeats it channelCount times, so going from 8 channels to 4 leaves four copies of the first Z. yChannelUnequalGapVal gets no such treatment. It keeps whatever length it had, even though the number of gaps between channels should be one less than the channel count. A stale array there probably leads to mismatched grid rows or index errors later.

I'll follow the same pattern: seed with the first existing gap, and when the array is empty, fall back to yChannelGapVal, the equal-gap value, rather than 0. I use Math.Max(0, channelCount - 1) so a single channel, or zero, gives an empty array and not a negative count. I put this before the selection is cleared so the rebuilt grid sees the new length. A test should check that the gap array has length channelCount−1 and holds the first value, or yChannelGapVal when it started empty.